In Render, the local variable that holds the document being replaced in mode "2" is named centerDoc. The name says nothing about what it holds, and it misleads readers of the close-later logic. It should be renamed to describe its role as the document being set aside, with no change in behavior.

Render declares a local, centerDoc, as null. When the user confirms the new-document dialog (Show returns -1), it stores the current Page.Doc there. Page.Doc is then switched to the active document, which gets the title and is set as CustomData.WordDoc. At the end, if the local is not null, it is handed to Globals.ThisAddIn.DelayCloseDoc. The name "center" fits none of this. What the variable holds is the document that was current before the switch, and the comments already call it the current document "kept aside and closed later". I'll rename it previousDoc so the declaration, the assignment and the closing check all read plainly.

This is purely a rename within one method. The null check still makes sure only a document actually swapped out gets closed, and the cancel path still leaves it null. Because the local doesn't escape the method, nothing else has to change. Behavior stays the same, so the existing tests for the merge path and the delayed close should pass as they do now.